Two things go wrong with customer fields today. A custom field whose display name contains an apostrophe, such as "Owner's birthday", breaks the lookups that find a field by its name or map field, because the name is pasted straight into the query text. Editing a customer that has list-type custom fields also does not reliably write that customer's new value. It may fail or affect other records. Field names should round-trip with any characters. A customer update should change only that customer's list values, add no rows, and leave other customers alone.

Most lookups in the column service build their WHERE clause by concatenating the value into quotes. Examples are " where tid = '" + tid + "'" in GetMapField, and mapfield and the table name spliced into char_length and reverse calls in the two-argument GetColumnName. Any value containing a single quote ends the string early. A field called "Owner's birthday" therefore produces broken SQL instead of its map field or name. The same pattern appears in the customer update, the notice update and the mail lookup.

The customer update step that handles list fields is worse. For each ColumnEntity it builds checksql as "seeid='…' and " followed by the raw field value. A value like 'B' therefore becomes part of the condition, not data to compare or write. The rest of that branch still needs a look, but this condition cannot mean "this customer's row". It probably explains why the new value does not land, or why a wrong set of rows is touched.

I could escape quotes by doubling them, but that would have to be remembered at every call site. Instead, AdoClient's GetTableValue, Update and GetDataTable get trailing MySqlParameter arguments, and each condition uses named placeholders such as @tid, @mapfield, @dtable, @seeid and @memberid. In the list loop I keep only the selected value per map field. That value then goes into the statement as a parameter, and the row is scoped by seeid. Because the main customer Update also takes its seeid and memberid as parameters, the two steps target the same row. Callers that pass no parameters should keep working, so the new arguments stay optional. The other AdoClient callers still need checking.

Some edge cases need care. Names with apostrophes must match exactly, and Chinese names such as 纪念日 must still resolve. A name that does not exist should come back as an empty string, not an error. Some callers resolve many names in a loop, so matching against a field list the caller has already loaded, such as the result of GetColumnList for a member, should give the same answer as the database query. Updating one customer's list field must not touch another customer that shares the same value.

In the tests, the add, rename and read test switches to "Owner's birthday". It checks that name against GetColumnName and GetMapfieldName, both directly and with a preloaded field table, and checks that a name absent from that table returns "". A new test defines two list fields, cf15 and cf16, saves two customers with cf15 set to 'A', and updates only the first to 'B'. It then checks that the first reads 'B', the second still reads 'A', and the customer row count is unchanged. Cleanup removes both customers and both params rows.